Across the policy model classes, the typed Equals methods cast or `as`-convert their argument to the base class before calling base.Equals, even though the argument already is that base type. These casts add clutter, trigger redundant-cast warnings, and make readers think something special happens. Equality should read plainly and behave exactly as it does now.

Here Equals(input) calls base.Equals(input as EnforcementPointConnectionInfo) before each property check (Password, Thumbprint, Username, TransportZoneIds, EdgeClusterIds). The input is already typed as a subclass of that base, so the upcast is implicit and the `as` always yields the same non-null reference, since null was rejected earlier. Passing input directly should pick the same overload. `base.` only looks at the base class's members, so a typed Equals(BaseType) probably still beats Equals(object), and the derived class's own Equals is never considered. Comparison results therefore shouldn't change. Sibling classes use the same pattern with ListResult, ShaMonitorConfig, ChildPolicyConfigResource, PolicyConfigResource and AggregatePolicyRuntimeInfo, in both `as` and hard-cast form, so I'll clean them all up the same way.

One comment elsewhere says the cast ensures the base class's typed Equals is called. Once the cast is gone it is misleading, so I need to reword or drop it. A test should show that two instances equal in every property still compare equal. It should also show that a difference in an inherited base field alone still makes Equals return false, which proves the base comparison still runs.